The filter evaluation loop is hard to read. Its loop variable is named `queue`, which is the same word as the `_queue` collection it iterates, and it casts an expression to `bool` when it is already a `bool`. I want it to read clearly without changing which items pass the filter, because the And/Or logic is subtle.

The loop walks `_queue` as key/value pairs of `FilterCondition` and `FilterOperand`. For each pair it runs `FilterEvaluator<TClass>.Matches` against the current value. It breaks early when a condition passes under `Or`. Under `And` it folds the result into `check`. The variable `queue` names one pair, not a queue, so a reader can easily mix it up with `_queue`. The `(bool)` cast around `pass == true && check == true` does nothing, because a comparison joined with `&&` is already a `bool`.

I will rename the variable to `entry` and drop the cast. I will keep the comparisons and the branch order exactly as they are, so the break-on-Or and accumulate-on-And behaviour stays the same, and I will not restructure the logic in the same step. Other files are getting similar renames of unclear locals. A test should pin down mixed And/Or sequences, checking that the same items reach `valResult` as before.